The market value and greeks selectors in the Raldevel namespace only know about forwards and plain options. Barrier, binary, lookback and Asian option trades either fall through to the vanilla option calculator or get no suitable calculator at all, so their market values and greeks come out wrong. Both selectors should pick the right pricing for each exotic option kind, and the vanilla option calculator should still handle ordinary options. Risk and valuation figures for books holding exotics depend on this.

CTradeMvCalculator and CTradeGreeksCalculator are lazily built singletons. On first access each fills its Calculators list, forward first and then option, and CTradeCalculatorSelector probably walks that list and uses the first calculator that accepts the trade. Exotic option trades are probably specialisations of the option trade type. If so, the vanilla option calculator accepts them, and they get priced with vanilla formulas. The fault is not in the selection logic. The selectors simply have no exotic calculators registered.

The fix is to register the barrier, binary, lookback and Asian calculators in both selectors. Each one needs a market value instance and a greeks instance. Order matters: they must sit after the forward calculator and before the plain option calculator, so that the more specific calculator wins before the general one catches the trade. I'll update the comment on ordering and the class summaries to say this, so nobody later appends new calculators at the end. The exotic calculators live in a top-level Trades namespace. Inside Raldevel, the name Trades resolves to Raldevel.Trades, so these references need the global:: prefix. Whether the exotic calculators themselves accept only their own trade type, and not each other's, still needs a look. If one of them matched broadly, the order among the four would matter too.

Tests should check that each exotic trade kind, in both selectors, gets the matching exotic calculator and not the vanilla one. A plain option must still reach CTradeOptionMvCalculator or CTradeOptionGreeksCalculator, and a forward must still reach the forward calculators.